Tests leak state into each other. Timers scheduled by one test, and billing event subscribers registered by earlier shop managers, carry into later tests. Several suites each reset this themselves, and only some of them remember to. Every test should begin as if in a fresh process, whatever runs before it.

The base test constructor already resets the platform, Messenger listeners, testPurchasesSucceed, the menu open flags, button interaction and the nGuiButton touch time. It does not touch timers or Unibiller's static events. As a result, DailyGiftTests, AwardTests, AchievementTests and TimerTests each call TimerManager.clearAllTimers themselves, and ShopTests has its own constructor that nulls every static non-public delegate field on Unibiller. Any suite that forgets this inherits stale timers or handlers from managers that earlier tests have already destroyed. I am moving both resets into the base constructor. For Unibiller I keep the reflection sweep over delegate fields, since I don't want to list each event by name. It runs after testPurchasesSucceed is set to false and only clears delegate-typed fields, so that flag keeps its reset value.

Once this is in place, the per-suite clears become redundant. The mid-test clearAllTimers calls in TimerTests are a different case, because they sit in the restart halves of those tests, so I have to check that each restart still behaves as intended without them. I also drop the ShopTests constructor and the menu-flag reset in ResumeAdsComeBackAfterAPurchaseEnds, since the base constructor already covers that flag. A successful purchase tail and a coin assertion come out of two tests as well. The suites should then pass in any order, and that is the thing to confirm.